A couple of game tests are harder to read than they need to be. One stores the result of SaveAndContinue in a variable it never uses. Another hides a plain sequence of steps inside a loop over recipe names, with a special case for one name that runs the recommend-menu steps before the last recipe is added. The tests should read as straightforward steps and check exactly the same behaviour as today.

In the make-point test, SaveAndContinue(p) is assigned to q, but q is never read. The call still matters because it saves and continues before GetMakePointLimit is checked, so I keep the call and drop the binding. The recommend test loops over "プリン", "プリン", "いちごのショートケーキ". The branch on name != "プリン" only fires for the shortcake. In that case it opens MAIN_MENU_RECOMMEND, asserts no "(ｵｽｽﾒ)" is shown, and taps "プリン" before adding the shortcake. Written as a loop, that order is hidden.

I'll write it straight through instead. A small local Add(name) builds a data.Sweets and calls GameForm.AddNewRecipe(sweets, false). The test adds two puddings, opens the menu, asserts there is no recommendation, and taps the first プリン. It then adds the shortcake. The comment moves next to the tap, because picking the first pudding is the point: a recipe made after it moves its id on. The ending assertions stay as they are. The recommend screen must list "プリン (ｵｽｽﾒ)" above a plain "プリン" when sorted by Y. That ordering is what pins down that the recommended id follows the right pudding. Nothing in the game's logic should change. In the recipe-used code, the compressed ternary on SAVEI_OSUSUME_RECIPEID is being spelled out as if/else in the same spirit: clear the id when it matches, and decrement it when the used id is lower.